When an element is copied into the target namespace, its prefixed attributes (for example xsi:type or xml:lang) lose their namespace. They become plain attributes whose name merely contains a colon. The copied element should keep each prefixed attribute's prefix and namespace so the output stays correct and readable by consumers.

The loop over sourceElement.Attributes skips anything whose Name starts with "xmlns". It copies everything else with newElement.SetAttribute(attr.Name, attr.Value). That overload takes only a name, so a qualified name such as "xsi:type" is stored as an attribute with no namespace URI. The prefix survives in the text, but the binding is gone. Anything that checks the attribute by namespace then fails, and the serialized output can carry an undeclared prefix. The existing comment even admits the namespace is dropped.

I'll build each attribute with ownerDoc.CreateAttribute(attr.Prefix, attr.LocalName, attr.NamespaceURI), set its Value, and append it to newElement.Attributes. The three-argument SetAttribute(localName, namespaceURI, value) would keep the namespace but not the prefix, so I'm creating the attribute directly. Unprefixed attributes have an empty prefix and namespace, so they come out as before. Skipping xmlns declarations is unchanged. The serializer should probably emit the needed declarations for prefixed attributes, but that is worth confirming. A test should copy an element carrying xsi:type and check that the copy has the same LocalName, Prefix and NamespaceURI. It should also check that plain attributes still carry over unchanged.